The multi-value converter in the InTableTransform namespace is harder to read than it should be. Its array parameter is named `value` though it holds several values, and the bitmap lookup goes through a throwaway `object` variable. Tidy both so the code reads clearly and matches the other converters being cleaned up, without changing any behaviour.

Right now `Convert` takes `object[] value`. It checks `value.Length > 1` and then reads `value[0]` as a `Paragraph` and `value[1]` as a `FlowDocumentScrollViewer`. A single name for a whole array reads as one item, so I'm renaming the parameter to `values`. That name is also more usual for multi-value converters. Callers bind by position, not by parameter name, so the rename is local. I'll still search for any named-argument call to be sure. Nothing else changes in this block: it still returns null when there are fewer than two values, and the casts stay the same.

Further down, the code stores `dataSheet?.FindResource("Info_bitmap")` in `bitImg` and then casts it to `BitmapImage`. I'll fold that into one expression. The null-conditional still yields null when there is no viewer, so `bitmap` is null and no button is built, as the comment describes. Tests should check three things: two values give a result, fewer give null, and a null viewer gives just the title with no button.